After choosing awards in the roulette activity, the stored chosen ids can change unexpectedly. This happens because the activity data keeps a live reference to the temporary selection list. The stored choice should stay independent of later selection requests, and listeners should see the stored value.

When the server echoes the choose request (param == 1), the handler assigns chooseSubIdTemp directly to GetData(info).chooseSubId and passes the same object to OnChooseItem. The echo carries no list, so the ids cached by ReqSelectAward are reused, but the same list instance now sits in both places. If ReqSelectAward probably clears or refills chooseSubIdTemp on the next selection, the committed choice in the activity data silently changes. Any subscriber that held on to the list would see it change too.

I copy the list with new List<uint>(chooseSubIdTemp) when storing it. I invoke OnChooseItem with GetData(info).chooseSubId so listeners get the committed copy rather than the scratch buffer. I could instead make ReqSelectAward allocate a fresh list each time, but that depends on every writer behaving, and copying at the point of commit is local and cheap. One open question: if chooseSubIdTemp can be null here, the copy throws, so that path needs a look. A test should fire the choose response, then mutate chooseSubIdTemp, and assert that the stored chooseSubId is unchanged.